In the assembly browser tree, an assembly node only responds to the commands every node shares: activate and copy text. It needs its own command to close its assembly. An assembly node should report that it handles this command and still handle the shared ones.

Every tree node now has virtual RegisterPath and IsPathRegistered. They handle two paths: the activate path, looked up through StringTable, and "serShowInWindow", which copies the node's text. The assembly node does not override them, so it cannot take a close command. I will override both in the assembly node rather than add the case to the base class, because only an assembly can be closed. RegisterPath checks for "serShowFileProperties" and calls Close. It then always calls base.RegisterPath, so activate and copy still work. IsPathRegistered ORs that path with the base answer. The name "serShowFileProperties" is unclear for a close action. I still need to check that the Assembly context menu binds close to that exact string.

Other small pieces belong here too. IsLoaded treats a null or empty Assembly.Status as loaded, since an assembly the manager could not read carries a status message. ResourcesNode gets a GetResources accessor over assembly.Resources. One edge case needs care: after Close, the base call runs on a node that may no longer be attached to the tree. That is harmless only because neither base path matches, and that still needs a look. Tests should cover four things. Registering the close path closes the assembly. IsPathRegistered is true for close, activate and copy. Registering activate or copy does not close the assembly. Other node types do not claim the close path.